The action mode enum has several different names for the same operation. This dialog handler refers to subtract, multiply, divide and the bitwise OR, AND and XOR modes by long descriptive names. Other code uses E_ADD, E_MOD and E_SET, and other handlers use still other spellings. Because of this, the code is hard to read, grep and compare across dialogs. The inconsistency also gets in the way of cleaning up the enum. The dialog should refer to every arithmetic and bitwise mode by the same short E_-prefixed name used elsewhere. Its behaviour should not change.

This handler moves the action mode in two directions. One switch turns cdc_LocalCopy.ActionMode into a SelectedIndex on generalTabPage.actionModeCmbBx, using the ActionModeComboBoxIndex values. A second switch turns the selected index back into an ActionMode and falls back to eActionMode.NO_MODE. A third switch groups the two-operand modes and forces SourceData to eSourceData.VALUE before EnableDisableValueAndDeviceRdBtns reads it. In all three switches, addition and mod already use E_ADD and E_MOD. Subtract, multiply, divide, OR, AND and XOR still use SUBTRACT_MODE, MULTIPLY_MODE, DIVIDE_MODE and the WORD_FUNCTION_MODE_* names.

The root problem is that the enum has accumulated parallel names for one concept. Other handlers use MINUS, MULTIPLY, DEVISION and SURPLUS for the same slots. The validation code spells them Subtraction, BitLogAND and Remainder. The serializer uses WORDARITHADD and WORDLOGICALAND. The E_ family (E_ADD, E_SUB, E_MULTI, E_DIV, E_MOD, E_OR, E_AND, E_XOR, plus E_SET and E_MOVE) is the one spelling that is already partly in use in the dialog handlers. So I am standardising on it rather than on any of the descriptive forms.

I could keep the old names as aliases or add a translation layer in each dialog. That would leave the enum with duplicate members, and the next reader would still have to work out whether SUBTRACT_MODE and E_SUB are the same value. A plain rename at every use site is mechanical and does not change control flow. It also lets the enum lose the redundant members. Here that means replacing six identifiers in each of the three switches and leaving the combo index constants, the NO_MODE default and the SourceData assignment exactly as they are.

The rename is only behaviour-neutral if the old and new names have the same underlying values. I still need to confirm that against the enum definition, because persisted project data and the serializer's operator bytes depend on those numbers. Ordering matters too. Another handler checks E_ADD <= actionMode && actionMode <= SURPLUS, so E_SUB, E_MULTI and E_DIV have to sit inside that range. Its inline comments suggest E_ADD is 6 and SURPLUS is 10, but that still wants checking. A single case label can't name the same value twice either, so if two former names ever differed, merging them could cause a duplicate-case compile error or a silent change in meaning.

This file can't change alone. Every reference to the retired names has to move at the same time, or the build breaks once the enum is trimmed. That includes the validation code in the WINDLDR namespace and the word-button serialization in the PartObjects code. It also includes the other dialog handler with MINUS and SURPLUS, and it picks up eSourceData.Device becoming DEVICE. The serializer is the place to look hardest: it maps WORDLOGICALAND and WORDLOGICALOR into its logical-command branch, so I need to be sure E_AND and E_OR really are the same modes it handled before.

A test should round-trip each of the eight operations. It should set each combo index, check that the matching E_ value comes out, then load that value and check that the same index comes back. It should also confirm that an unknown index still produces NO_MODE. For each of the eight modes, it should check that choosing the mode sets SourceData to VALUE. It is also worth pinning the numeric values of E_SUB through E_XOR, so that saved files keep meaning the same operation.